The scene-values json can only set plain data on a component. It cannot reach into an engine reference: a prefab's or placeholder's own fields, or a GameObject's components, can't be set, and a prefab can't be left inactive. The json also has no way to put a component inside another root's panel, so popups such as the team-level panel start out open and their children sit in the wrong place. Lobby tests need a panel closed at load that opens only when the game shows it. The json should be able to express nested engine objects and panel placement.

Today, in Fill, any field whose type is a UnityEngine.Object skips the json altogether. Outside an array element it keeps whatever the host gave it. Inside an element, an empty serialized reference gets a Blank placeholder. Value, when asked for an engine type, returns the current object or a blank and never looks at the json. So anything written under such a field is silently dropped. For a GameObject prefab that means neither its components' data nor its active state can be described, and the scene looks unlike the shipped one.

I want a json object under an engine reference to mean "this is the referenced object's content". In Fill I look up the field name first. If it is named and its value is an object, the field goes through Value even though it is an engine type; every other engine field keeps its current placeholder path. In Value I still resolve the object the same way, as current or Blank, and then, if the json is an object, I descend. A non-GameObject is filled directly with Fill. For a GameObject, each property name is taken as a component type, resolved with GetType in the assembly that holds MonoSingleton<>, since the game's behaviours live there under simple names, and I fill that component. The one reserved key, "activeSelf", calls SetActive. That lets a prefab stay inactive so its instantiated copies only wake when the game shows them, which matches how the real panels behave. I'd rather not scan every loaded assembly, because engine types with the same short name could shadow the game's.

Placement is a separate need. Some components belong inside a panel that is a GameObject field of another root component, for example TeamLevelInfo's Panel. I add an "@under": "Type.field" key on the component's entry. After filling, I walk Engine.AllObjects, find the first component whose type name matches and whose named field holds a GameObject, close that panel with SetActive(false), and reparent the component's transform under it with SetParent(…, false) so local values are kept. Keeping it in the same per-component entry avoids a second table. Because Fill only matches real field names, the "@under" key never collides with a field. A component with no entry is still skipped as before, now by an early return.

Edge cases: a reference outside an array that the host left empty now gets a blank when the json describes it, which is intended. A component type named in the json has to exist on that GameObject; that still needs a look against the data files. The path must contain a dot. If no root matches, nothing moves. The instance fields are looked up as public or non-public, since panel fields are usually private.

Tests should pin down that a panel placed this way is not active in the hierarchy at load and becomes active once the game opens it. The lobby test does this with TeamLevelInfo's Panel before and after the star flight, along with the texts inside it. They should also check that a prefab marked inactive in the json yields copies that are hidden until shown, and that values nested under a GameObject's component end up on that component.